When a WhatsApp send fails, the warning tells the user to see a log at a hard-coded path under C:\Users\Public. If the log is actually written somewhere else, the user is pointed to the wrong file. The message should always name the real log location.

When successCount is zero, the failure message in this method embeds the literal path C:\Users\Public\TallyWhatsappLog.txt. The code already has a LOG_FILE value, which is probably what the logger writes to. Because the message repeats the path as its own string, the two can drift apart. If LOG_FILE is changed or is built differently, the user is still sent to the old location. The fix is to build the message from LOG_FILE so there is only one place that defines the path.

The success branch stays as it is: "(1 contact)" for one success, and the plural form when successCount is greater than 1. The message still goes through Done(log, finalMsg). I should confirm that LOG_FILE holds the full path and not just a file name, and that the logger writes to it. A test should force zero successes and check that the warning ends with "See log: " followed by exactly the LOG_FILE value.